Two game-flow tests describe behaviour that is wrong or missing. After growing a station chest for coins, the player has to back out and reopen the chest before a video extension is offered, when the offer should come right away. The starvation test never checks that the final "player.gameTime" statistic matches the time the player actually survived.

Today the station chest test reflects a clunky flow. After the coin extension takes the chest to 12 cells and the balance to 20, it fires OnBack, reopens the station with OpenStation, runs a frame, and only then taps UIChestPanelExtendable._videoButton. That suggests the panel does not refresh its buttons after a successful "yes" purchase. The wanted behaviour is that the video offer shows straight away. I rename the test to say so and drop the back-and-reopen steps, so the test exercises the panel as it stands right after the popup. The panel code itself probably also needs to re-evaluate its extension state when the purchase completes. Just changing the test would otherwise fail.

For starvation, the statistics screen shows the heading and shark kills, but nothing checks game time. I assert that StatisticsManager.Get("player.gameTime") equals StatusesSettings.HungerSeconds truncated to an int. That pins the recorded time to the hunger duration. The truncation edge needs care: the statistic is probably stored as whole seconds, so a rounding mismatch would break the check.